The news page code is hard to read because of unclear local names. Examples are a banner carousel template called dataTemp, a boolean parameter called v on getNewsList, a response controller called gController, a loop variable new1, and a deserialized response called latestNewsList even though it holds the whole response object. Rename these so each name says what the value is. Nothing the app does should change: same banner, same top-five news, same refresh handling.

Right now this file builds a DataTemplate for the banner carousel and stores it in dataTemp, then hands it to the carousel as ItemTemplate. getNewsList takes a bool called v and never uses it. It creates a GetResponseController named gController for ApiConstants.URL_GET_LATEST_NEWS and calls connectWithServer. The banner-filling loop walks newsList with a variable named new1 and adds entries to dataList while a counter j is under 5. In the response handler, the object that JsonConvert produces is a NewsResponse, but it is called latestNewsList, and its data property is then copied into a local list also named newsList. That suggests a list where there is really a wrapper.

I'll rename the locals to what they hold: bannerTemplate, responseController, news, and newsResponse. The parameter v becomes isRefreshed, which matches the isRefreshed flag the response path already checks. Every rename is local, so callers need no changes, and neither do the j < 5 limit, the null check on newsResponse, or the Count > 0 branch. The local newsList that hides the field stays as it is. The comment above it already explains that hiding, and renaming it is a bigger step than this cleanup.

A matching cleanup runs in the companion file. There, newNewsUi becomes noNewsUi, and a News copy called note becomes news. Any other callers of newNewsUi probably need a check. No test should see a difference. The banner should still show at most five items, and a refresh should still reset IsRefreshing and replace ItemsSource. A build plus a quick manual pass over refresh and the empty-list case should be enough.